The check that decides whether a table booking succeeded compares its ErrorState against a value that no longer matches how cResTableInterface reports a clean result. Reservation details should be written to the track whenever the booking call reports no error, so the track stays in step with the booking.

In this branch of cEposEngine, after allocating a table booking, UpdateResInfo is called only if objTableBookings is not Nothing and its ErrorState equals cResTableInterface.cResult.eResults.Success. Other call sites compare against different names for the "no error" state: eErrorState.NoError, cUpdateStatusResult.eNumRestablErrorState.eNoError and eNumUpdateStatusError.eNone. Those sites are moving to a single cResTableInterface.eNumErrorState.eNoError, so this comparison has to move with them. If it doesn't, it probably won't compile, or it will compare against a value that never means success, and the reservation details would then never be written.

I'm making only this comparison use the same eNumErrorState.eNoError as the sibling call sites. The Nothing guard and the UpdateResInfo arguments stay as they are. I still need to check that ErrorState on the booking result is typed as eNumErrorState. A useful test: a booking that returns eNoError updates the track's reservation info, and any other error state leaves the track untouched.